When a locked pack's unlock alert is open and the timer runs out, pressing "open now" still goes through the diamond speed-up path, even though the pack is already ready. The ready pack should open just as it would from its slot, with no diamond cost. Meanwhile the ready pack should still count as the one unlocking pack, so a second pack cannot start unlocking.

Today OnOpenNowClicked reads Promise.OccupiedSlotIndex, hides the alert and always calls OpenPackWithDiamonds on the CardPackController. The alert refreshes its time and cost every second, but the player can leave it up past the unlock end. The click then still takes the diamond route for a pack that is already ready. I check Promise.IsAvailable at click time. If it is true I call OpenPack(slot), which opens a ready pack. Otherwise I keep the diamond path. I read the controller before Hide(), next to the slot, so the slot and the controller are taken first.

The other half is in the promise. IsUnlocking currently drops to false once IsAvailable is true. That frees the single unlocking place while the ready pack is still unopened. So I make it true from the start of unlocking until the pack is opened. I still need to look at which callers of IsUnlocking relied on the old meaning. The test should let a one-second pack time out under the open alert. It should then assert that the start-unlocking button is hidden and that StartUnlocking on another slot fails. Finally it should click open-now and check that the pack view shows that pack and the slot is emptied.